When a mission fails, the failure block runs again on every frame while the game stays paused. The interstitial ad keeps being requested and the fail screen keeps being set up over and over. It should all happen only once per failure.

Both failure paths check only whether Time.timeScale has dropped below 0.1f. When it has, they set timeScale to 0, activate missionFail, call ADController.instance.ShowChaPing(), log "失败" and move Lisenter to the NGUI camera if sound is on. Setting timeScale to 0 keeps the condition true, so on every later evaluation, probably each Update, the whole block runs again, including the ad call. Hiding the ad call behind a check inside ADController would leave the rest of the block repeating, and it would mix ad state with game state.

I will add admobflag as a one-shot guard on both branches. Each branch checks it in the condition and clears it once inside. I still need to find where admobflag is declared and initialised to true. It should be reset whenever a new attempt starts, or the fail screen will never show on a retry. A test should pin down that ShowChaPing fires exactly once per failure, and again after a restart.